After editing an insured person in the 112 declaration grids, the refresh of the row's Cod, Nume, Prenume and CNP cells is written out cell by cell, and each version's control repeats it slightly differently. I want one compact way of refreshing those four cells everywhere, with the same visible result.

Right now, once the edit form closes, the code copies frm.Tag into CurrentRow.Tag. It then casts the tag to AsiguratEduSALItem_1_18 and assigns Cells[0] through Cells[3] one at a time, from idAsig, numeAsig, prenAsig and cnpAsig. The v2_08 and v2_10 controls do the same thing, and v2_10 even pulls out a separate DataGridViewRow local just for this. DataGridViewRow.SetValues fills cells in order starting at index 0, which matches the order the code already uses. So a single call says the same thing with less repetition, and all three controls can share one form. I'd rather use this than a shared helper, because each version has its own item type.

The edge case is the column count. SetValues only works if the grid has at least four columns and they stay in this order. Probably that holds, because the current code already indexes them directly. Cells after index 3 are not touched, and the Tag assignment and NumarSalariatiEvent stay as they are. A test should edit a row and check two things: cells 0–3 show the new id, last name, first name and CNP, and the row's Tag is the edited item.